Walking into the level portal does not properly move the player to the next level. The current level is never unloaded, and the next one replaces everything, including the Boot and Core scenes. Restart should also reload the level the player is actually on. Progress must be saved.

Right now `UnloadScene` is empty, so `NextLevel` unloads nothing. On the next frame it calls `IncrementRealLevelNumber` and then `_dataController.NextLevel()`. The scene change probably happens inside the data controller, through a plain `SceneManager.LoadScene` that drops the additive Boot and Core scenes, so I take that call out there. `Restart` works out its target from `RealLevelToSceneIndex(RealLevelNumber)`, which can drift from the saved `Level`.

My plan is to let the scene controller own the whole transition. It saves the next level through `_dataController.NextLevel()`, unloads `_currentSceneName` in `UnloadScene`, then loads `_dataController.Level` with `LoadLevel`. I think `LoadLevel` should be the one place that raises the real level number, so I drop the explicit increment here; I still need to check that `LoadLevel` really does it. `Restart` should load `_dataController.Level` too, so both paths use one source.

A test should cover both paths. Through the portal, Level1 is gone, Level2 is active, Boot and Core stay loaded, and `Level` and `RealLevelNumber` have both moved on. After `Restart`, Level2 loads again with no extra scenes and `Level` is unchanged.